The service gives client apps no way to report sales per departure. Staff need a summary of each trip for a company over a date range, optionally narrowed to a coach group: coach number, route, departure date, and counts of seats that are purchased, empty, reserved, merchant, blocked, hangus and total. They also need to open one trip and see its legs, each with sub-places, ticket cost and seat counts. Both calls must behave like the other operations. A request without a valid token in the Authorization header gets 401. A failure gets 500 with the error text.

The service already follows a pattern for its read operations, and GetCoachGroup shows it. Each operation checks the request token, opens an EBKDBDataContext, calls a stored procedure, and copies each row into a data-contract object in a list. When the token check fails, it sets the outgoing status to Unauthorized and returns null. When something throws, it sets InternalServerError, puts the exception message into the status description with "\r\n" stripped, and returns null. Nothing returns the aggregated sales figures yet. The data layer has, or needs, usp_report_agg_summary_v2 and usp_report_agg_summary_detail, and I need to confirm that both are mapped in the data context with the column names I expect.

I am adding two operations. GetSalesSummary takes companyID, loginID, fromDate, toDate and CoachGroupSettingID as strings, which matches how the other REST operations receive parameters. It converts the two numeric ids with Convert.ToInt32 and calls the v2 procedure with fixed arguments: "All", sort column "Departure_date", direction "ASC", and a trailing 0. The result then always comes back ordered by departure. The loginID parameter does not reach the procedure. I keep it in the signature so it matches the contract the client will call, but it has no effect on the result for now. GetSalesSummaryDetails takes only the schedule GUID that the summary returns as ScheduleGUID, so the client can go from a trip to its legs.

For the token check, I am not copying the header-reading code into every method. Instead I will write one private IsRequestTokenValid. It reads the HttpRequestMessageProperty from the current request message, takes the Authorization header, and hands the header to AuthUtil.IsTokenValid. GetCoachGroup already calls IsRequestTokenValid, so the helper has to exist in this class; the two files are probably parts of the same partial class Service. A null message, a missing property, or an empty header all give false, and the caller turns that into 401.

Some details in the mapping. The summary's seat columns are nullable in the procedure result, so I coalesce each one to 0. That way the client never receives a null count. In the detail, only TicketCost gets coalesced; the seat columns are assigned directly, which assumes they are non-nullable in that result type, and I need to check that. A few property names are spelled oddly: DapartureDate, and Toplace on both the row and the contract. I keep them exactly as the contract classes define them, because renaming them would break serialization for clients. A non-numeric companyID or coach group id makes Convert.ToInt32 throw. That falls into the catch and returns 500 with the conversion message, which is consistent with the rest of the service.

Other pieces still need attention. The service contract interface needs the two operations declared with their web invoke attributes and URI templates. The SalesSummary and SalesSummaryDetails data contracts must exist with these member names. The DBML must expose both procedures with their result types. The message-logging behaviour will record these calls along with everything else, and needs no change.

For tests, I want these cases covered:
- A call without the Authorization header returns 401 and a null body, and so does a call whose token AuthUtil rejects.
- A valid call returns trips ordered by departure date, with null seat figures coming back as zero.
- A non-numeric companyID returns 500 with a single-line status description.
- The detail call with a GUID from the summary returns that trip's legs, and an unknown GUID returns an empty list rather than an error.